The Unity game's test suite is being extended to cover menus and scene changes: the quit dialog, sound, links, buttons, scene switching and the animation helpers. The new test classes keep needing the same small setup chores that one test class currently does privately or inline. Make these chores available to every test class, so that new tests stay short and consistent.

The shared GameTest base class offers Make<T>, which creates a named object at a position and adds a component, and Stage, which reads an animator's "stage" value. Beyond that, FlowTests has its own private Banner() that uses reflection to read the static private bannerView field on MyAdsManager. Its replay test also builds a clickable object in two steps: it makes a BoxCollider2D, adds ReplayGameButton, then looks the object up again with GameObject.Find before clicking. The upcoming menu and scene tests need the same banner check, several clickable components such as nextScene, and bare transforms to act as positioned points.

I am moving these helpers into GameTest as protected static methods. Banner() moves there, which means GameTest needs the GoogleMobileAds.Api import. Clickable<T> puts the component on an object that has a BoxCollider2D so the mouse can hit it, and it returns the component, which removes the Find call. Point returns a bare Transform. FlowTests then drops its own copy of Banner and its System.Reflection import, and calls Clickable directly. The replay test should still prove the same things as before: the level resets to 0, the next level name is "Play", and the Loading scene is loaded.